In the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback and passed on to EndNativeCall, EndCallback, HandleReceived or HandleDestroyed is stored under many different local names. Depending on the class and the method it is __trace, token, nativeCallIdx, __marshalInfoHandle or __marshalingInfoHandle. The inconsistency makes wrappers harder to read side by side and harder to search when following a traced call. Some of these names also suggest a marshaling handle when the value is only a call identifier. One consistent, accurate name is wanted everywhere, with no change in behavior.

In the credential store wrapper, each traced section opens with a call to InteropTrace.Log.BeginNativeCall or BeginCallback. The result goes into a local, and that local is later handed to EndNativeCall, EndCallback, HandleReceived or HandleDestroyed. Most of the file calls this local __trace and declares it with var. The four callback setters (setAllCredentialsRemovedCallback, setCredentialAddedCallback, setCredentialRemovedCallback and setCredentialUpdatedCallback) instead declare it as long nativeCallIdx. Other wrappers use further spellings: token in the resource provider, and __marshalInfoHandle and __marshalingInfoHandle in the mobile map package. The setters probably come from a separate template, which would explain why one file mixes two styles.

The value has a single purpose. It ties the begin and end trace entries of one native call or one callback dispatch together, along with any received or destroyed handle notes. It is not a marshaling handle or a trace object, so the __marshal… names mislead and __trace is vague. I'll name it callId everywhere. It is short and says what the value is. It also doesn't collide with anything nearby: the locals include ret, ret_converted, outErrorHandle_native, __outErrorHandle_native, callbackTarget, targetGcHandle, arcGisCredential_converted, url_converted and callback, plus the parameters.

I'll keep each declaration's type style as it is: var where var is used now, and long in the setters. Only the identifier changes. Moving everything to var or everything to long would be a second, separate cleanup and would make the edit harder to review. Since the rename touches only local names, the order of statements stays exactly the same. That matters because the comments depend on the ordering. The destroy trace opens with the handle still valid and logs HandleDestroyed only after the native call returns. The callback dispatchers call GC.KeepAlive on the target before EndCallback. In Remove, the byte result is converted before EndNativeCall is called with IntPtr.Zero. None of that should shift.

I need to check that no method in this file already has a parameter or local named callId, because a duplicate would fail to compile. Every BeginCallback dispatcher also needs all its uses renamed, including the HandleReceived calls in the three credential callbacks, or the build breaks. The pattern has to be applied across every generated wrapper: the resource provider, the mobile map package, the export tile cache task, and probably others. If these files are produced by a generator, its templates need the same rename, or the next regeneration will bring the old names back. Someone should look into that.

I also want to confirm that nothing outside these methods refers to the old names. One place to check is any reflection-based or text-based analysis of the trace code, though that is unlikely for locals. The InteropTrace API itself doesn't change: BeginNativeCall and BeginCallback still return the same value, and the same methods consume it.

Renaming a local can't change runtime behavior, so there is nothing new to test functionally. Existing trace tests, if any, should still show the same begin and end pairing for a native call such as Add or GetCredential. For a dispatched callback such as credentialAdded, they should show the begin entry, the received-handle entry and the end entry all sharing one identifier. A clean build of all the changed wrappers is the main guard. A text search for the old local names afterwards confirms none were left behind.